The file download handler is hard to read and review because its numbers are written as hexadecimal literals and long-suffixed values: the script timeout, the read buffer size, the partial-content status code, the chunk limit and plain zeros and ones in the range arithmetic. Anyone checking that range requests return the right status, bounds and length has to convert these numbers in their head first. The numbers should read as ordinary decimal values so the logic is easy to follow. Download behaviour, including partial ranges, headers and chunked output, must stay exactly the same.

The handler serves a file from the upload folder. It sets `Server.ScriptTimeout`, clears the response, and defaults `start` to 0 and `end` to the file length minus one. When a `Range` header is present it sets the status to 206, parses the range, and handles a leading-dash suffix form by recomputing `start` with `Math.Max` and pinning `end` to the last byte. It then writes `Content-Range` and `Content-Length` and streams the file in chunks of at most 10000 bytes while the client stays connected. Right now these values appear as `0x1c9c380`, `0x2710`, `0xce`, `0L`, `1L` and `-1L`. The logic is fine. The notation is what gets in the way: 206 and a 10000-byte chunk are not obvious from their hex forms.

I'm rewriting each literal as its decimal equivalent: 30000000, 10000 and 206. I'm dropping the `L` suffixes wherever the other operand or the target is already `long`. I'm not pulling the chunk size into a named constant, even though it appears in several places. This pass is meant to be purely about how the numbers read, the same kind of cleanup as the neighbouring files where I inline a connection-string local and rename `strArray` to `fontNames`. Restructuring the loop or its buffer handling belongs in a separate change, which keeps this one easy to verify as behaviour-neutral.

The one spot that needs care is typing. `Math.Max(0, info.Length - end)` now takes an `int` and a `long`. The `int` widens implicitly, so the `long` overload is still chosen. Comparisons like `remaining > 10000` and `remaining > 0`, and the assignments `remaining = -1` and `start = 0`, all widen the same way. `end - start + 1` stays `long` because its operands are `long`, so the `Content-Length` string is unchanged. I'll confirm the project still compiles with no new overload ambiguity.

A test should pin down that the output is unchanged. With no `Range` header, the whole file should come back with the same `Content-Range` and `Content-Length`. With a `Range` header, the status should be 206 and the start and end values the same as before, including the leading-dash suffix case. Output should still arrive in writes of at most 10000 bytes.